In the filter settings form, switching between the automatic and fixed smoothing radio buttons leaves the previously selected filter shape in place, even though that shape belongs to the other smoothing mode. The form then rebuilds with a mismatched shape. Changing the mode should start from a fresh default shape that fits the new mode, and refreshing the shape list should not break the form.

Right now the CheckedChanged handlers for rb_AutoCSmoothing and rb_FixedCSmoothing only set _dsc.CBWSmoothing and call Equalizer_Initialize. _dsc.Shape keeps whatever was chosen before, so a shape built for one smoothing mode carries into the other. When the mode really changes, I want to replace _dsc.Shape with CreateShape() before updating CBWSmoothing. Both handlers fire when the user toggles, once for the button being unchecked and once for the one being checked. So I compare the new state with the current CBWSmoothing and only create a shape when it differs. That keeps the reset to a single time per toggle. Resetting unconditionally in each handler would create the shape twice and could also wipe it on events that change nothing.

Once Equalizer_Initialize runs, the ShapeList selection handler probably fires with no selected item while the list is repopulated. It would then cast null to Shape and call CreateDGV on it. So that handler should return early when SelectedItem is null. A test should check three things. First, toggling the mode gives a new default shape. Second, re-checking the button that is already checked leaves the shape alone. Third, clearing the ShapeList selection does not throw or null out _dsc.Shape.